The debug menu tests build their own persistent objects by hand inside a throwaway build: a fader, a scene controller, a text controller and a save manager, all wired in the test. That setup does not match how the game really boots, with a Persistent scene loading the first scene. So the tests never check that jumping to a scene from the debug menu unloads the scene that was open. The tests should boot the game the way it really starts. The scene list should show only playable scenes, and a jump should leave only the chosen scene loaded.

Right now `BuildPersistent` calls `Host.Build` with a lambda that creates a Fader canvas group at alpha 0, a "Scenes" object with `SceneController`, `TextController` and `GameDataManager`, and sets the fade duration and the threading flag by hand. It then adds the emotion collection, the `UIDebug` lines and the `MenuDebug` canvas on top. After that it waits two frames. No real scene is loaded before the menu opens, so the menu's list only ever holds "Intro" and "Forest", and the test asserts loosely with Contains/DoesNotContain.

This duplicates the real bootstrap, and it leaves out the real flow: Persistent loads the first scene, and the menu then swaps scenes. I want the test to boot through a shared helper that the other test suites can use too. I'll call `Scenes.Register()` in the constructor, which probably registers the Persistent and First scenes with the host. Then I'll register the Persistent scene with a builder that calls `Scenes.BuildPersistent()` and adds the debug-specific objects. I'll need to check that `Scenes.BuildPersistent` really creates the scene controller, fader and save manager with settings matching what the test set before, since the test's timings depend on them.

With real scenes present, the menu would now list Persistent and the first scene too. So `ScenesToIgnore` must include `Scenes.Persistent` and `Scenes.First` alongside "Intro". Once those are excluded, I can tighten the assertion to an exact match: the GUI texts equal just "Forest". This also catches any stray entry, which the Contains/DoesNotContain pair would let through.

Booting now means `Host.LoadScene(Scenes.First)` followed by `Host.Run(1.5f)` instead of two frames. That gives the load and any fade-in time to finish before the menu is opened. The scene jump now has to fade out, unload First and load Forest, so I'll raise the wait after clicking Forest from 1.5 to 2.5 seconds. These waits are guesses built on the fade duration of the shared setup, so they may need a tweak once I see what `BuildPersistent` configures.

What the test should pin down: the menu lists exactly the non-ignored scenes. Clicking one disables the canvas, resets the emotions and clears the tags. Afterwards Forest is loaded and the first scene is no longer loaded, the save message appears on screen, and a save exists. The new assertion that `Scenes.First` is unloaded is the real addition. It covers the swap behavior that the old hand-built setup could never exercise.